The dictionary class that loads the word list uses names that mislead readers. The path constant is called as if it were the save file, the byte count read from the file is called a "break size", and the word lookup stores its result in a throwaway variable. Rename these so the code reads plainly, keeping the loading and the lookup behaving exactly as they do now.

The Dictionary constructor opens the path held in SAVE_FILE, which is actually "/Application/Resources/wordlist.txt". Anyone reading it would think it touches save data, which lives elsewhere, probably in the storage class. The constant should say it is the word list. Inside the constructor the file length goes into breakSizeBytes. That name has nothing to do with what it holds, so I will call it simply size. It is still used to allocate inputData, read the bytes, and set inputDataSize, with the same casts to int. The lookup method computes Array.IndexOf(WordList, word) >= 0 into ret, then returns ret on a line with odd indentation. Returning the expression directly is clearer and behaves the same.

This is purely a rename and tidy, in the same spirit as the cleanups to other cryptic names elsewhere in the project. Nothing about the ASCII decoding, the stripping of "\r", the split on '\n', or the exact, case-sensitive matching changes. I am not touching the single fs.Read call or the null check either, since that would be a behaviour change and needs its own look. The constant is private to the class, but I will still search for other uses before renaming it. A test should confirm that a known word is still found, and that a wrong-case version of it still is not.